The sitemap generator has three rough edges. A page whose URL contains "&" produces an invalid sitemap, because the character is written into the loc element as-is. Folder exclusion is case-sensitive on the folder side: a folder named "Images" is still walked even when "images" is excluded. SaveSitemapAsync hands back nothing to await, so callers cannot tell when the file is written and never see a failed write, such as a missing target directory. The wanted result is well-formed XML for such URLs, exclusion that ignores case, and a save that can be awaited and surfaces its errors.

Today the url loop builds each entry by concatenating locStart, the raw url, locEnd and the other tags, so an "&" in a file name goes straight into the document and breaks it. Running the url through System.Security.SecurityElement.Escape just before locEnd is the smallest fix. It turns "&" into "&amp;" along with the other XML-special characters and leaves the rest of the string-building alone. Switching this file to an XML writer, as some other variants in the project probably do, would be a much bigger change than the bug calls for.

ProcessBaseFolder already lowercases the excludedFolders array in place. It then compares that array against Path.GetFileName(folder) as-is, so mixed-case folder names never match. Lowercasing the folder name before Array.IndexOf makes both sides consistent, and I'll note that in the summary comment. The recursive call passes excludedFolders, which is already lowercased, so deeper levels behave the same way.

SaveSitemapAsync is an async void. It returns before the write finishes, and any exception from File.WriteAllTextAsync escapes to the synchronization context instead of reaching the caller. Making it return Task fixes both problems and needs System.Threading.Tasks imported. Existing callers that ignore the result still compile, but any that want the file on disk now have to await it or block on it. The other sitemap variants in the project probably need the same signature change.

The tests should check three things. A file named "a&b.html" must appear as "a&amp;b.html" inside loc. A folder like "Images" must be skipped when "images" is excluded. Awaiting the save must leave the content in SitemapFileName, and saving into a missing directory must throw DirectoryNotFoundException. Polling for the file should no longer be needed.